The test helpers each repeat the same steps to log in a test account: create the account, start the main form, fill in the auto-login credentials and check that the login worked. I want that sequence kept in one place, so a change to it only has to be made once.

Today `LoginAs` creates the account with password "geheim", runs its setup SQL, calls `Start`, sets `autouser` and `autopassword`, and throws "login failed" when `loginok` returns false. `LoginMandant` does the same without setup SQL but passes a mandant to `Account`. `Login` in the other file already does this sequence and takes custno, password and kind. It calls `Account` without a mandant, then `Start`, then sets the credentials, and probably does the same `loginok` check. So the duplication comes from `Login` not covering the two extra inputs.

I will give `Login` optional `mandant` and `setup` parameters and make the other two helpers one-line calls to it. I am not adding a separate helper per variant, which would only move the duplication. The setup SQL has to run after `Account` and before `Start`, as `LoginAs` does now. A null setup means no SQL is run. The default mandant of "100" needs a check against what `Account` uses when no mandant is given, or plain `Login` callers will quietly change behaviour. Tests should confirm that setup SQL still takes effect, that mandant logins still work, and that a failed login still throws.